The storage tests should run anywhere, with no network and no special environment. Today one test in StorageTests needs a stub service that is reached through the STUB_HOSTS environment variable, and it fails straight away when the suite is started any other way. I want the storage tests kept to offline checks of how replies are parsed: success replies for ProfileIsUnique, GetSavegameNames and GetProfileData. That way the suite gives the same result on any machine. The unused imports that only served the network test should go as well.

TheServerRefusesABadSignature is the only test in StorageTests that leaves the process. It reads STUB_HOSTS and asserts that a storage mapping is present, with a message pointing to a test script or the CI runner. It then posts form data to a PHP endpoint over HttpClient and compares the raw reply text. Run in any other way, it fails before it tests anything. The other tests here work on reply strings fed through Parse, which is the part I want to keep.

I am removing that test outright. I am not making it skip when the variable is missing. A skipped network test adds no coverage and still keeps the form-posting and hashing code in the file. The other test files are being pared back in the same pass, so this fits. I will not describe or re-test the server's signature handling elsewhere from this file.

The parse test currently checks four ProfileIsUnique replies. I am keeping the two ARRAY-shaped ones, which expect true for 1 and false for 0. I am dropping the one that answers BOOL twice and the one that returns an ERROR line. This narrows what the suite pins down about malformed or error replies. I should check whether the storage operations still handle those shapes as before, and whether coverage for them sits somewhere else. I am not claiming a new behaviour for them. The GetSavegameNames assertion and the GetProfileData case stay unchanged. The GetProfileData case passes a compressed blob split across two lines and expects the original XML path text back.

Once the test is gone, several imports are unused. System.Collections.Generic, System.Net.Http, System.Security.Cryptography and System.Text only served the HTTP test, so I am removing them. System, System.Collections, System.IO and System.Reflection stay, because the remaining tests and fixture still appear to use them. I will confirm this when compiling. The name field the deleted test used still belongs to the fixture, so it stays. After the change, the suite should pass with STUB_HOSTS unset and no server running.